Cells in a cluster never reach the targets the cluster gives them: they start moving and then stop almost at once. A cell also misbehaves in other ways. A second binary fission does not start from the beginning. Absorbing another cell skips circles and can shrink the cell twice for one circle. The soft edges of the split and outline textures come out fully opaque. Filler circles are pushed toward y = 0 rather than the cell's own middle. Cells should glide all the way to their targets, and splitting, absorbing and drawing should behave as intended.

The `Position` setter writes both `position` and `MovingPosition`. The cluster hands a cell a target through `MovingPosition`, and the easing in `Update` presumably moves the cell by assigning `Position`. That first step overwrites the target with the cell's current spot, so the easing stops after one frame. I can't just stop the setter from touching `MovingPosition`, because then a plain placement of a cell would leave a stale target behind and the cell would drift back to it. So the setter should only carry `MovingPosition` along when it sits exactly on the raw `position`, which means no separate target is set. A target set apart from the cell stays put. The comparison has to use the raw field and not the getter, since the getter adds `ParentPos`. A test should put a Growth stage cell at x = 100, give it a target at x = 200, run `Update` forty times, and check that it ends between 195 and 200.

In the `Splitting` setter, a new split picks a fresh orientation and reuses `SplitAnimations`, but `SplittingFrame` keeps its old value. A second fission would therefore resume at whatever frame the last one stopped on. Resetting it to zero when a split begins fixes that.

The absorb loop goes through `Circles` by index and calls `RemoveGeneratedCircle` inside the loop. Removing a circle shifts the next one down into the current slot, and the index then steps past it. Stepping `i` back after each removal fixes the skip. A second problem follows from the comment that the loop keeps using `c` after dropping it. If the same circle then collides with the absorbing cell, it gets removed from this cell again, which shrinks the cell a second time for one circle. That second removal should only happen when `Circles` still contains `c`, and only then should the index step back. The circle is still handed to `a` and counted either way.

In the texture code, the RGB parts are already scaled to 0..1, but alpha is built as `255f * (y / Steps)`, or as `Color.White.A` times a fraction. Passed as floats, that value is far above 1 and probably clamps to opaque, so the gradient has no fade. I need to divide alpha by 255 in all four places.

In the `SplitAnimations` low-side loop, the check reads the pixel at `high.High` but writes at `high.Low`. Also, `high.Low++` only runs inside the branch, so a pixel already in `FillColor` stops the walk for every later step. The high-side loop decrements without a condition, so the low side should read at `high.Low` and increment every time, the same way.

When filler circles are placed, a circle that doesn't fit is nudged toward y = 0, and it is only regenerated when its Y is exactly 0. That is the wrong line for any cell not sitting at the origin. With floats it may also never land exactly on 0. I'll nudge toward `Position.Y` and regenerate once the circle is within a pixel of it. `FetchY` is still called with 0, so I need to check whether its bounds are in the same frame as `Position.Y`.